Several Invoke* classes built on OpenApiInvokeCmdlet can't be run from PowerShell, including InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1ForwardingTable. They should be exposed as usable cmdlets named Invoke-<OperationName>, so users can call operations such as fetching a tier-1 forwarding table directly.

The class InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1ForwardingTable derives from OpenApiInvokeCmdlet and already carries an OutputType attribute naming RoutingTableListResult. It lacks a Cmdlet attribute, though. PowerShell only registers a class as a cmdlet when that attribute supplies the verb and noun, so this command is probably never exported and cannot be called. The same gap shows up in many sibling classes across PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi, and each of those gets the same fix.

I am putting the attribute directly on each class, with verb "Invoke" and a noun equal to the class name minus its Invoke prefix. That matches the class naming and gives predictable command names. The alternative would be registering names from the base class, but PowerShell looks up the Cmdlet attribute per concrete class, so it has to live on each one. I use the fully qualified System.Management.Automation.Cmdlet so nothing depends on the file's using directives. A test should import the module and check that Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1ForwardingTable resolves, and do the same for the others. Module manifests that list exported cmdlets probably need a look.